The test classes carry the number of the work part they were written for: Part017Payment, Part017CallbackHandlerTests, Part017FundTransferSuccessTests, and likewise in the other test files. Those numbers say nothing to someone reading a test run or looking for the tests of a page. Each class should be named for what it covers, such as the payment fixture, the callback handler or the fund-transfer success page. Test results and failures should then read on their own. No test may change what it does, and every reference to a renamed helper must still build.

In this file, every test class and the shared fixture carry a "Part017" prefix. The fixture Part017Payment sets up a tblAdmission row, a tblOnlineFeeLog row and the kept amount for a student sent to the payment gateway. Part017CallbackHandlerTests and Part017FundTransferSuccessTests create it, and the registration test reads its FY constant as Part017Payment.FY. The prefix only records which numbered part of the work the tests came from. In the runner's output it hides what each class is about, and it repeats the same dull number on every line that uses the fixture.

I'll rename the fixture to Payment, the handler tests to CallbackHandlerTests and the success-page tests to FundTransferSuccessTests. Each is named for the page or the thing it sets up. Other test files get the same treatment: Part043VendorTests becomes VendorTests, Part045Db becomes ExamMarksDb and Part006Db becomes SchoolSetupDb. The shared inventory helper Part026Db becomes InventoryDb, so the 043 tests that call it must be updated with it. Here the only references are the `new Part017Payment()` calls and the one use of the FY constant. The constructor has to be renamed with the class. I keep its optional amount argument and its default of 1500 as they are.

I'm leaving the test data alone. That covers the "MAT017" merchant transaction prefix, the "key017-" key, the "P017 Student" and "P017 Applicant" names and the "R017" registration numbers. These are the values that mark the rows as this test's own, and the cleanup and assertions probably depend on them. Renaming them would change what the tests do, not just what they are called. The doc comments describe behaviour rather than class names, so they stay. The comment in the 043 file keeps pointing at Tests/Part026Tests.cs, since the file itself is not being renamed.

The real risk is name clashes. Every test class sits in the one namespace Tests, so a short name like Payment has to be unique across the whole test project. I still need to check that no other file in that namespace already declares a Payment, CallbackHandlerTests or FundTransferSuccessTests. I also need to check that the test project does not import a type with the same name from the site's code. A clash there would either fail to build or, worse, quietly resolve to the wrong type. For the same reason a few names elsewhere get a qualifier instead of the bare noun. Part045UnitTests becomes ExamUnitTests and Part006MenuTests becomes SchoolSetupMenuTests, because plain "UnitTests" or "MenuTests" would be vague and likely to collide. Payment is specific enough in this project, I think, but I'll search before settling on it.

Outside the code, any test filter that picks classes by their old Part-prefixed names will stop matching, so scripts or run settings need a look. xUnit finds tests by attribute, not by name, so discovery itself is unaffected. Because the classes are sealed or public and not nested, nothing else depends on their shape.

No new test is needed, because behaviour does not change. The check is that the project builds and that the same tests pass under their new names. That includes LogsTheGatewaysAnswerForTheTransactionsStudent, AnAnswerLackingAFieldIsNotLogged, ASignedPaidAnswerPostsTheReceiptAndPrintsIt, AnAnswerSignedWithAnotherKeyPostsNoReceipt and AnUnpaidRegistrationAnswerIsKeptOnTheRegistrationsLog. The total test count should match the count before the rename, so I know no class was dropped or merged by accident.